After an agent is installed through the Agents node, it does not show up with its state, such as its username, a Running status and its install date, because nothing records it in the Agents table. After uninstall or purge, its stale row stays behind. The Agents table should follow install, uninstall and purge so that the agent list and each agent's properties stay accurate after a refresh.

Today the install path vaults the credentials, calls agentMgmt.InstallAgent, clears m_bHavePropertiesBeenCollected and recollects. Uninstall and purge call agentMgmt.UninstallAgent or PurgeAgent and then recollect. The agent manager keeps no row of its own, so the Agents table never gains the new agent and never loses a removed one. That is why an installed agent lacks its stored state, and why an uninstalled or purged agent can still come back from the table.

After a successful install, I'll get the AgentObject through Factory.GetObject, using the same URI that UriHelpers.CreateAgentUriInstanceData builds from the type and machine name, and call its CommitInstalled with the username. It reuses the object's own collection: the listening port and platform come from the agent manager, and status, username and install date are set there. This avoids duplicating column handling in the collector. For uninstall and purge, I'll run the sx_Delete_Agent procedure with the type and machine name. Its false return, meaning no such row or a thrown exception, is harmless and can be ignored. Both calls go before the recollect so that the refresh sees the new state.

A test should install an agent, then refresh and assert Running status, the username, and that it appears among the children's URIs. It should then uninstall and check that the agent is gone from that list.